In the assistant chat view, a reply's text can keep pulsing after it should be steady. When a reply view is reused, an earlier pulse keeps running on the text even though the turn now has text or has finished. Only running turns with no text yet should pulse.

Right now, when the reply block is built, `replyText` only gets a fade animation started when `turn.status == "running"` and `turn.result` has no text. That pulse is an opacity `DoubleAnimation` with `AutoReverse` and `RepeatBehavior.Forever`. Nothing ever clears an opacity animation already on the element, even though the view can be reused. So if the same text element was pulsing during an earlier render, it keeps pulsing after the turn gets text or stops running, because that branch simply never runs again.

The fix is to call `BeginAnimation(UIElement.OpacityProperty, null)` on `replyText` before the running check. That removes any earlier animation, and the pulse is then re-added only when the condition still holds. I could instead set `Opacity` back to 1 in an else branch, but a local value does not override an active animation, so the animation itself has to be cleared. A test should check that a turn rendered first as running with empty text and then as done ends up with no opacity animation on the reused element. It should also check that a still-empty running turn still pulses.